The report designer code is full of redundant casts, such as casting the client width to double before dividing by a design value. They clutter the hit-test and resize paths and hide the real types. Remove them while keeping the scaling math exactly as it is.

In HitTestObjectContained and CheckObjectContainedResize, the horizontal scale factor comes from casting ClientDimensions.Width to double and dividing by Report.ReportWidth.DesignValue. That cast is only needed if DesignValue is an integer. Elsewhere, ReportWidth.DesignValue is cast to double before being assigned into a range control Maximum that is set from double literals, and the layout code also casts it to double. So it is probably a double-typed property, and int divided by double already gives floating-point division. I should confirm that before dropping the cast. If the property were int, the division would silently truncate, and the factor would collapse to 0 or a whole number.

A width of zero behaves the same with or without the cast: the result is infinite or NaN, not an exception. The same cleanup goes with the other redundant casts across the project. A test should check that a non-integer ratio still maps Left.DesignValue to the expected truncated pixel position for hit-testing and resize.